The generated procedure wrappers in the Horizons Manufacturing Suite dictionary register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with attach-type names that no longer match the Dexterity Bridge API being targeted. They need to register against the current names so the dictionary assembly builds and the hooks still fire before and after each procedure's own script.

Right now each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal passes AttachType.AfterOriginal. The Bridge we compile against names these members Before and After, so I switch each call to the matching name. The public event names stay the same. Subscribers keep writing InvokeBeforeOriginal and InvokeAfterOriginal, and only the value passed to the base class changes. The remove accessors call RemoveEventHandler with no attach type, so they need no edit. The comments that say the handler runs before the script, or after it has completed, stay true.

The same pattern appears in many generated wrapper files, so I update every one of them in the same change. Some of them also carry using directives that become unneeded, such as the DictionaryEventAttribute alias or Microsoft.Dexterity.Bridge.Dynamics, and I drop those. A search for BeforeOriginal or AfterOriginal used as AttachType members should come back empty. A test should check that a Before handler sees the caller's arguments and that an After handler runs once the original script has finished.